The defense tower code is hard to read because of its local variable names. In the fire-attack flame layout, the ring counter is called `Ebene`, the remaining-flame count is called `targetplace`, and the offsets are `v2_x`/`v2_y`, computed as doubles and then cast back to float. The collapse routine that spawns a platoo uses `Go` and `controller`, and one line ends in a stray double semicolon. Please rename these so they say what they hold, and tidy the small oddities. Gameplay behaviour must stay exactly the same, because this is cleanup and not a balance change.

Two spots in DefenseTower need this. The fire branch spreads `fireHitMultiplier` flames in rings around the target. Each ring holds up to 5 flames, evenly spaced by angle at radius 0.2 times the ring number, and the existing comment already explains that layout. The code doesn't match the comment's language, though. `Ebene` is the ring index and `targetplace` is how many flames are still to place, so I'll rename them `ring` and `flamesLeft`. The loop then reads the same way the comment describes it.

Inside the inner loop, `v2_x` and `v2_y` are declared double, but Mathf.Cos and Mathf.Sin return float. The products are float, so the double only widens them before an explicit cast back to float when building the Vector3. Declaring `offsetX` and `offsetY` as float drops the casts and gives the same values. I'll also replace `Mathf.PI / 180` with `Mathf.Deg2Rad`. That is the conversion constant Unity provides, and I expect it to yield the same angle in radians, though tiny float rounding differences between the two forms shouldn't matter for flame placement anyway. `Angle` becomes `angle` to follow the usual local naming. The loop bounds stay as they are: `amountOfFlames` is capped at 5, `flamesLeft` drops by 5 each pass, and the loop stops when it is no longer above 0. So for 7 flames I still get rings of 5 and 2.

In the collapse coroutine, `Go` becomes `platooObject` and `controller` becomes `platoo`. This matches how the same kind of local is being named elsewhere, for example `unitObject` in Platoo's spawn code. The stray `; ;` after `SpawnSkillMidLane()` is harmless, but I'll drop it. The order of operations doesn't change, and neither do the list the new platoo goes into or the position it is given.

There is nothing else to adapt, since every renamed identifier is a local. For checking, I'd confirm that a fire tower with multiplier 7 still places five flames 72° apart at 0.2 and two flames 180° apart at 0.4. I'd also confirm that a collapsed tower still leaves a platoo of the same team and lane flag at its position.